Under Mono, two editing problems hit the store and product forms. After a store is saved from its last box, clicking a box for the next entry does not take focus or typing. Retyping a product's sale price after Edit saves the old number, not the one on screen. Clicked boxes should take input, and what is shown should be what is saved.

I want a test next to the existing form tests in BaseTests that fails on both faults. For the store form, T_Add opens a record. I type the name, put focus on Txt_sort, enter a value, and run T_Save. The save disables the panel around that box, and Mono leaves focus and keys on the disabled box. So after a second T_Add, Txt_name.Focus() probably fails. I pump messages and then assert Txt_name.Focused. For the product card, I open Main_Product, take the last Main_Product_docu from OpenForms, set P_no and P_name, and enter a sale price of 13. Then I save, edit, change the price to 9 and save again.

The second fault comes from NumericUpDown. When the redrawn number reads the same as before, Mono leaves ChangingText set, so the next typed change is not treated as the user's and Value stays at the old number. I assert that main_pro's d_saleprice is 9.0, which pins down the value the user sees. The fixes belong elsewhere: a NumericUpDown subclass that clears ChangingText after UpdateEditText, and Fmain moving focus onward when a control holding it is disabled. Probably the saleprice control must be switched to the subclass. CloseAll in Finally keeps later tests clean.